Some naming in the spectrum code is misleading, and the time part of saved file names is hardcoded in a way that can drift from the date part. In the interpolation routine, the selected spectrum is held in a variable whose name suggests a Euclidean quantity. `GetFilenameWithoutExtension` takes its date format from shared resources but uses an inline time pattern. I want clearer names and the time pattern kept next to the date format. Produced file names and interpolated values must stay exactly the same, because existing saved data depends on them.

The interpolation method picks a spectrum from `m_spectraData`. It takes the last one when `nSpectrumNumber` is -1 and otherwise indexes by number, then stores it in `spEuclid`. Nothing about it is Euclidean. It is just the spectrum whose `m_sData` or `m_sBkg` values get read. The method returns 0.0 when `bkg` is set and `m_sBkg` is empty. It throws `ArgumentOutOfRangeException` when `m_nWavenumbers.Count` differs from `m_sData.Count`. When `nPrior` is negative it returns the raw value at `nLocation`. Otherwise it interpolates between the prior and current points. I'm renaming the variable to `spectrum` and keeping every branch, comparison and return value as it is. This is a pure rename. The same kind of cleanup is happening elsewhere, where `nCenter` is really a window start and `delta` is really the previous mean.

In `GetFilenameWithoutExtension`, the date comes from `BaseResources.DateFormat`, but the time uses a local string "HH.mm.ss". I'll point it at `BaseResources.TimeFormat` so both formats live in the same place. I still need to check whether that resource entry exists. If it doesn't, I'll add it with the value "HH.mm.ss" so names don't change. The dots rather than colons are probably deliberate, because colons aren't allowed in Windows file names. That resource value must keep them. I should also look for other places that build or parse these file names, in case one of them has its own copy of the pattern.

A test should fix one DateTime and one cartridge number and assert the exact string from `GetFilenameWithoutExtension`: parentheses, the " -- " separator and dotted time. Current culture can affect date formatting, so the test should state which culture it runs under. For interpolation, tests should cover the -1 spectrum index, the empty-background return of 0.0, the count-mismatch exception and the negative-`nPrior` case, and confirm they all behave as they do today.